The summary pictures arranged in a ring are not spaced evenly. When the lesson's question count does not divide 360 exactly, seven pictures for example, the ring ends a few degrees short and the last gap looks wrong. The pictures should be spread evenly around the full circle.

Today each picture's parent is rotated about Z by 360/JingleData.GetTotalQuestions(lesson)*i. Both operands of that division are integers, assuming GetTotalQuestions returns an int, which the existing comment's 51-degree figure suggests. So the step is truncated: 360/7 gives 51 instead of about 51.43. Over seven pictures the last one sits at 306 degrees rather than about 308.6, and the gap back to the first picture is wider than the others. The cause is the integer step, not the multiplication by i.

The smallest fix is to make the numerator the float literal 360f. The division then happens in floating point, and the multiplication by i stays float too, which is what Vector3 takes anyway. Casting the count to float would work just as well. I'll update the comment so it no longer says the ring falls short. A zero question count now produces infinity or NaN rather than a divide-by-zero exception, so that case may still need a look. A test should check that with seven questions, picture i sits at i*360/7 degrees and that every gap, including the wrap-around, is equal.